Several methods in the test runner and coverage code assign a value to a local variable only to return or test it on the next line. This adds noise and makes the code harder to read. Tidy these spots so each value is returned or tested directly, without changing behaviour.

Right now Open stores the result of openInExistingWindow in a local bool before checking it. The NCover lookup stores FindPackagedNCover13's result in a local before returning it. The message decoder puts the Unicode-decoded string in a local called message and then returns it. Each of these locals is written once and read once, so it carries no meaning. The same pattern turns up across the runner: the remoting URL helper, the system-version check in DebugTestRunner, the coverage execution result, and the RunDelegate built only to reach its Method. One spot also creates a second NCoverEnvironment when an environment instance already exists in scope.

I plan to inline each value where it is used. I am not adding helpers or renaming anything. Evaluation order and the number of calls stay the same. In Open, openInExistingWindow is still called once and openInNewWindow is still called only if it returns false. The one place that differs is the coverage setup. Reusing the existing environment instead of building a new NCoverEnvironment is probably equivalent, but I should check that the constructor has no side effects. Existing tests should pass unchanged. A useful extra test is that Open falls back to a new window when reuse fails.